Rebinding an existing action to a different key leaves its old key still pointing at the action, so that old key keeps triggering it. Removing a binding can also wipe out a key mapping that now belongs to another action. Key-to-action lookups should always match the current bindings.

Right now the register path under `_syncLock` overwrites `_bindings[binding.Name]` and sets `_keyToName[binding.Key]`. It never clears the previous key of the same name. After a rebind, the reverse map still holds the stale key. The removal path by name calls `_keyToName.Remove(binding.Key)` without checking which name that key maps to. If another binding has since claimed that key, its mapping is deleted.

The fix is to check ownership in both places. On register, if a prior binding exists under the name and its key still maps to that name, I drop that key first. On remove, I only delete the key entry when it still maps to the name being removed. I could just remove the old key unconditionally. That would break the case where another action took the key over. Re-registering with the same key is fine, because the entry is removed and then set again.

Tests should cover:
- A rebind, after which the old key resolves to nothing.
- A rebind where another action claimed the old key, and that action's mapping survives.
- Removing a name whose key was taken over by another action, which must leave that action's mapping intact.